We have no way to find an already-issued document by typing part of its number or the customer's name. Today someone who wants to reprint or look up an invoice, receipt or credit note has to go through lists by other routes. We also have no report of the withholdings (retenção) charged on closed sales in a period, and the accountant needs one with each document's date, number, customer, taxpayer number, total and withheld amount. Please add both: a search over issued documents, newest first, and that withholding map for a chosen date range.

The document class already has static query helpers that call Conexao.Select with positional @p parameters. One of them counts documents in a state using Constante.Estado.Fechado. None of them searches numbered documents by text, and none aggregates the Retencao that lives on the StockSaidaCentral lines. The screens being built need both: a search box over issued documents and a withholding map. So the gap is simply two missing reads on this class.

For the search, an issued document is one whose NumDocumento is not empty. I join the document-type table so the grid can show a readable Documento column rather than a code. One parameter does the matching: NumDocumento or Nome LIKE %Procura%. I order by Codigo descending so the newest documents come first. I build the SQL with the Campos constants, the same way the rest of this class does, instead of the literal column names the new credit-note helper uses. That keeps it consistent here. An empty Procura turns into '%%' and returns every numbered document, which is the right result for an empty search box.

For the withholding map, the sum lives on the lines, so I join StockSaidaCentral on CodDocumento and group by document. The taxpayer number comes from the entity through a LEFT JOIN, because a document may have no entity and should still appear, with that field left empty. I filter on the Fechado state and use HAVING SUM(Retencao) > 0 so only documents that actually withhold show up. For the period I use Data >= Inicio.Date and Data < Fim.Date.AddDays(1). That includes the whole last day even when Data carries a time, and it avoids DATE() on the column. I list every selected non-aggregate column in GROUP BY so the query doesn't depend on the server's grouping mode.

Tests should check a few things. A document with an empty number never comes back from the search. Matching works on both the number and the name. A closed document dated late on the end day is included in the map. Open documents and documents with zero withholding are left out. A document with several lines shows the sum of their withholdings, not a duplicate row per line. The callers and the report definitions still need wiring elsewhere.